The test helper can only start the game on a brand-new, empty data folder. There is no way to launch the game a second time on the same folder, so a test cannot cover what a restart keeps: the cached start after a download, or the launch counter going up. A relaunch must also put every mutable static back to the value its initializer gave it at program start. Otherwise, state left by one launch or one test leaks into the next launch and into other tests.

Right now the starting method picks a fresh temp folder, sets the environment variables, and then resets statics by hand. For every type in the game assembly whose name does not start with "<" and that has no open generic parameters, it sets each non-literal, non-readonly static field to its type's default. Then it calls the type initializer again through reflection. That is tied to the folder choice, so I can't relaunch without also getting a new folder. It also rebuilds statics by running static constructors a second time, which can have side effects and does not match how a real process restart behaves.

I'll split the work. Start keeps choosing the folder and setting the environment, then hands off to a separate launch step that can also be called alone on the current folder. In that step, the first call takes a snapshot of every such static field as it stands. That call happens before any test runs the game, so the snapshot is what the initializers set. Every launch after that writes the snapshot back. This skips running type initializers again altogether. Array values are cloned on restore so that one launch writing into an array cannot corrupt the snapshot. Other mutable reference values, such as lists or dictionaries, are still shared, and that probably needs a look. The snapshot is only correct if the first launch comes before anything changes those statics. Literal and readonly fields are still left alone, as before.

Tests should pin down the following. The first start counts one launch. A second launch on the same folder sees the saved preferences and the downloaded files and goes straight to the cached start, while in-memory statics such as the start counter are back at their initial values before the launch logic runs.